In the tag and category search methods, the loop variable is called `t` in both, even where it holds a category. The single letter makes the matching loops harder to read and review. Each variable should instead carry a name that says what it holds, with no change in behaviour.

Both filtering loops cast each `source[i]` to the interface they work with and keep it as `t`. In the tag loop that is an `ITag`; in the category loop it is an `ICategory`. Reading the category loop, `t.CategoryName` looks like a slip from the tag code. I am renaming the locals to `tag` and `category`. That keeps the cast, the `allResults` short-circuit and the case-insensitive `StartsWith` prefix test. The `result.Count < maxCount` bound and the `Add` calls also stay exactly as they are.

It is purely a rename of two block-scoped locals. No signatures or public surface change, and nothing outside the methods should need to follow. Both names are probably free within their loop bodies, but I'll confirm the build is clean in case a field or parameter called `tag` or `category` exists. Behaviour is unchanged. The existing search tests should pass as they are, still covering the prefix match, the `maxCount` cap and the `allResults` path.